When someone enters a code that is refused for administrative editing of a financial position (course or shipment), the code already stored in the form is wiped. The next admin edit then asks again even though a valid code was given earlier. A refused entry should leave the stored code alone.

Each admin-edit handler calls UacForm.UacCheck and checks the result against the "shipment_obligation_admin_mode" rule. When the rule is not granted, it sets uac to an empty string, shows the warning and returns. The entered code is never written into uac on this path, so clearing it does nothing to keep a denied code out. All it can do is throw away a code that was granted earlier. Both handlers in a form share that stored value, so one mistyped entry in either handler probably forces a fresh prompt in both. The fix is to drop the clearing and keep the warning and the early return. The comment saying only a granted code is kept in uac still holds afterwards.

The same pattern appears in the course, course-details, external-transport and shipment-details forms, two handlers each. I change all of them so they behave the same. In the external-transport form I also remove the comment that explains the clearing, since it no longer applies. A test should store a granted code, then enter a denied one. It should check that the warning appears, that the edit is not applied, and that uac still holds the earlier code. It should also check that a denied entry on an empty uac leaves it empty.